The first parameter of `ActorManager.CreateActor` is named `tempId`. Readers can take "temp" to mean temporary rather than template, and that is confusing next to `roleId`, which is the actor's real runtime id. Please rename the parameter so its name says plainly that it is the template id each actor is initialised from. Callers that pass it by position, and all actor creation behaviour, must stay exactly as they are.

`CreateActor` takes `tempId`, an `ActorType` and an optional `param`. It switches on the type (Hero, Monster, Player, Box, MainHero, MainMonster). Each branch builds the matching actor class, calls `Create(roleId, type, param)`, then `Init(tempId)`. So `tempId` is only ever the template id fed to `Init`, while `roleId` is the runtime identity. The abbreviation hides that difference. I'll rename the parameter to `templateId` and update the six `Init` calls. I'm not touching the control flow, the `roleId` handling or the `actors` dictionary.

A parameter rename is source-compatible for positional callers. It would break any call site that uses the named argument `tempId:`, so I still need to search the project for that. No other file needs changing unless such a call turns up. I'm not changing the signature's type or order, and I'm not adding an overload, because the aim is clarity, not a new API. The actor classes' own `Init` parameter names may use the same abbreviation. Renaming those is optional and outside this change. Behaviour is unchanged, so a test that creates each actor type and checks it was initialised with the given template id is enough. Past that, a successful compile is the real check.